The scanner-driven time clock tabs PRO14 (assembly work on a project at a station's device), PRO16 (cutting-list work) and PRO19 (heat treatment of an order line) have no tests. Nobody checks that scanning a worker's card and then a project, list or line starts and ends work correctly. The PRO16 step that warns when the finished quantity exceeds the cutting list also needs to work, and currently it cannot. Existing tests that look for a dialog text show too little when they fail. These flows record paid working time, so they need coverage.

The existing tests drive shipped panels through M1Shipped.Run and check the collected dialog text with Assert.Contains. When the expected phrase is missing, the failure probably shows only a clipped view of a long joined dialog string. That is a weak diagnostic for messages like "Brak zakończenia podwieszania" or "Faktura zablokowana". I want a small helper, Has, that asserts the substring and passes the whole dialogs string as the failure message. I'll switch the existing dialog checks in this file over to it. The PRO12 check on "ilość wykonaną większą niż na zamówieniu" stays on Assert.Contains.

The time clock tabs work differently from the button-driven panels. The grid's barcode scan (MyGridDataBoundGrid.ProcessBuffer, status 4) sets a BarCode variable on the algorithm and runs routine 4 of the kodkreskowy column. I'll reproduce that in a Scan helper with Algor.DodajZmienna and RunAlgorCv(4, "kodkreskowy"), feeding answers through EdenPanels.WithAnswers and returning the dialogs. The station is keyed by login in produkcja.temp_kody_kreskowe, so a Clock helper resets that row for the login, opens the tab and sets MyForm.MyActive. The form is active when a real scanner reads, and the routines probably depend on it. A Worker helper inserts ka_perso plus a ka_umowy row with nr_rcp, because the "$card" code resolves the worker through the contract. A Work helper aggregates the worker's produkcja.projekt_praca rows into one comparable string.

For PRO14, I scan the card, then a closed project (status 100). That must refuse with "Nie można rejestrować czasu pracy na zamknięty projekt" and write nothing. Scanning an open project starts work on the zallelor_slurz device tied to the station. The device row carries vin EDENPRO14, which I expect the routine to match. The M1BPRO14START button must then refuse with "Praca na tym projekcie jest już rozpoczęta". A second scan ends the work after "Podaj ewentualne uwagi", storing the remark. The PRO14P records tab should list today's rows for the station. Typing "$4712" in its akod box and running routine 3 should narrow the list to the scanned worker, with name, device and remark.

PRO16 covers the cutting list. The routine sums ilosc_1 over mg_zam_obce_poz and compares the entered quantity with that sum. But _iloscZam is declared as object[], so `this.ToInt(this._ilosc) > _iloscZam[0]` compares an int with an object, and C# rejects that. Declaring it dynamic lets the comparison resolve against whatever numeric type the query returns. I prefer that to a cast because the empty-sum guard before it must still skip the check when the list has no positions. In the test, the list's lines total 6. The operator answers with a material, quantity and remark, and the warning "ilość wykonaną większą niż na liście cięć" must appear. The stored row must end with material ST3, quantity 5 and remark "krótkie". The material is picked from a MATERIAL dictionary by its description, so the test seeds firma_slownik and its entry. After closing, a PRO16M child panel should open with the list's lines.

PRO19 scans a bare order-line id. It should ask "Podaj ilość elementów" and record a finished row with the line's project, the quantity and the fixed remark "Obróbka cieplna".

The edge cases to pin down are the refusals: the closed project, starting twice, and the over-total warning. Each refusal must leave no record or only the expected one. The tests should also pin the exact shape of each stored row, so a wrong column, such as a device lost or a project not derived from the line, shows up. Each test disposes its form at the end, as the existing tests do.